The floor-plan code still relies on the older zoning helpers for the Clipper offset of the perimeter/core split, and on an enum spelling that no longer matches the boundary-condition model. Walls shared between adjacent buildings are now meant to be marked adiabatic. The floor plan must follow that model so it builds again and so no facade sensors are placed on shared walls.

Right now FloorPlan turns the floor outline into Clipper polygons with `Zoneomat0.convertCurve2ClipperPoly`, scaled by SCALE. It offsets them inward by `-SCALE * PerimeterOffset` with miter joins, using `jit` as the miter limit. It then converts the result back with `Zoneomat0.convertClipperPoly2Curves` at the floor bounding box's lowest Z. I want the same two steps to go through `Converters.CurveList2ClipperList` and `Converters.ClipperList2CurveList` with the same arguments. That keeps the scale, the offset sign and the Z placement the same, so the core outline should not move. I don't want to rewrite the offset logic here.

The sensor loop places sensors from `edge2sensors` only on faces that are walls and not adiabatic. It compares against `BoundaryCondition.Adiabatic`, but the model now spells the member `adiabatic`. The network step also now marks walls shared between buildings as `adiabatic`, not `Surface`. So after the fix, shared walls should get no sensors.

Whether those boundary conditions are already set when sensors are built still needs a look. A test should keep the single-building sensor counts per orientation and the adiabatic area of the shared wall. It should also check that the shared wall carries no sensors.